The settings class that stores key/value pairs in an encrypted XML file works, but its source is hard to read and slightly misleading. The variable holding the cipher is named after Rijndael even though it is a TripleDES provider. The loops carry a needless extra bound variable, table setup is wrapped in odd nested blocks, and there is dead scaffolding: an unused import, an explicit base constructor call, a trailing return and a split declaration. Please tidy this so the code says what it does, with no change in behaviour or in the files it reads and writes.

The class keeps its data in a DataSet with one table, "daten", holding a "Schlüssel" column and a "Wert" column. The write method walks the rows to find the key and update it, then calls WriteXml and datei_verschluesseln. The read method walks the same rows to find the value. Encryption and decryption each build a TripleDESCryptoServiceProvider from crypt_key and crypt_iv and push the bytes through a CryptoStream over a MemoryStream. All of this works. The problem is readability: several constructs hide simple intent, and one name is simply wrong.

The worst is objRijndael. It is typed as SymmetricAlgorithm and always given a TripleDESCryptoServiceProvider, in both the decrypt path and datei_verschluesseln. Anyone reading it would assume AES/Rijndael and could change key sizes or the provider on that belief. I'll rename it objTripleDes in both places. I'm keeping the SymmetricAlgorithm type, the provider, the key/IV handling and the CreateEncryptor/CreateDecryptor calls exactly as they are, because the files already on disk have to keep decrypting. Changing the algorithm is a separate decision and not part of this cleanup.

The loops declare "x = 0, loopTo = Count - 1" and test "x <= loopTo". I'll use the plain "x < Count" form. The two are equivalent for every count, including an empty table, where the old bound is -1 and the new test fails on the first check. There is one subtle difference: the old form reads Count once, and the new form reads it on every pass. That only matters if the loop body adds or removes rows. From the body it probably only compares column 0 and reads or sets a value, so the result should be the same, but I'll check the full write loop before relying on it.

The table-building method nests braces and uses a "withBlock" local for each column. I'll assign the properties on _ds_spalte directly. The order of operations stays the same: the Schlüssel column is built and added, then the Wert column is built and added, and only after both is the table added to ds_daten. Both columns keep the String data type, ReadOnly false and Unique false, so the schema written to XML should not change.

The smaller items carry no risk. The constructor's explicit ": base()" is what the compiler does anyway. The final "return;" at the end of a void method does nothing. In datei_verschluesseln, dateiname_wcf was set to an empty string and then immediately reassigned, so I'll fold that into one initialised declaration. I'll drop "using System.Linq". I still need to confirm nothing in the file relies on a LINQ extension method, because the build would catch that but a quick search is cheaper.

Since this is meant to change nothing in behaviour, the tests should compare against what happens today. Write a value and read it back. Check that a key that doesn't exist gives the same result as before. Confirm that an encrypted file produced before the cleanup still decrypts and loads. The created DataSet should still have the table "daten" with the two columns in the same order, and output from the current crypt_key and crypt_iv should be byte-identical for the same input.